Restoring a Multilang backup currently carries over stored data for library items that no longer exist, leaving orphaned entries in the store. Restore should only bring back data for items still present in the Jellyfin library, much as it probably already checks users, so the store stays consistent.

The backup service already has GetExistingUserIds. It turns the user manager's ids into "N"-formatted strings in a case-insensitive set, probably so entries for missing users can be dropped. Nothing comparable exists for items. I want one lookup set of every live item id, in the same 32-character form the store uses. To get that form I go through TranslationStore.ToItemId32 rather than formatting the Guid myself, so the keys match the stored ones. I keep the set case-insensitive, like the user set.

I run one recursive InternalItemsQuery through _libraryManager. This costs a single library call, where resolving each backup entry with its own item lookup would cost many. I do not copy the IncludeItemTypes filter from the refresh service's TMDB item query. A backup may hold data for any item kind, and filtering would wrongly drop valid entries. The query needs the MediaBrowser.Controller.Entities import. For a very large library the set could be big, which seems acceptable for a one-off restore. The restore path still has to call the helper and skip unknown ids. That wiring needs a look. A test should show that an entry whose item is missing is skipped, and that an id differing only in letter case still matches.